Two main-thread helpers misbehave. Work queued on MainThreadExecuter from background threads can be lost when it arrives while the main thread is draining the queue. A TimeScaler ramp down to a full stop, or up out of a pause, never finishes in its given time. Every queued run should execute, and ramps should end on time.

MainThreadExecuter keeps its runnables in a plain Queue<Runnable>. Each frame it checks Count and then calls Dequeue, up to RunsPerFrame times. Run can be called from any thread, and Queue is not safe for a concurrent Enqueue and Dequeue, so work can be dropped or the queue's state corrupted. I could wrap every access in a lock. A ConcurrentQueue with TryDequeue is simpler, though, and it also removes the gap between checking Count and dequeuing. The runnables still execute only on the main thread, so the test's unsynchronised ran++ is fine. The test should queue 200000 runs from a Parallel.For while frames drain at RunsPerFrame 100. It then raises the cap, flushes, and expects exactly 200007.

TimeScaler's ramp yields WaitForFixedUpdate and advances Current by Time.fixedDeltaTime, which it has just set to defaultFixedTime times timeScale. As the scale approaches zero, the step shrinks toward nothing and fixed updates stop arriving. So a ramp to 0, or a ramp starting from 0, stalls. Advancing once per frame by Time.unscaledDeltaTime ties the duration to real time whatever the scale is. The test should ramp to 0 over 0.2 and assert exactly 0 after 15 frames, then ramp back with SetDefault(0.2f) and assert 1.